The hero room test checks that the VIP recharge page, opened from the buy-challenges prompt, will reopen the activity window by reading the UI manager's internal reopen record. It should instead close the recharge page the way a player would and confirm the activity window comes back.

Right now, after clicking the buy button with too low a VIP level, the test asserts that wantOpenUI is VIP. It also asserts that no MSGC2S_HEROROOM_BUYCOUNT was sent. Between those two checks, it asserts that Ui.UIManager.TakeReOpen(UI_ID_NAME.UIRechargeSystem) returns UIGameActive. That last check reads bookkeeping, not behaviour. It would pass even if closing the recharge page never actually reopened the activity window. TakeReOpen also sounds like it consumes the entry, so the assertion probably changes the state it is supposed to observe.

I'll replace it with a click on UIRoot/UIRechargeSystem/Btn_CloseRecharge, then assert that UIRoot/UIGameActive is active. The click only reaches the button if the prefab registry lists it, so I'll add Btn_CloseRecharge to the UIRechargeSyetem entry in UIPrefabs. That entry's key is spelled "Syetem" while the click path uses "UIRechargeSystem"; I still need to check that the two resolve to the same window. The rest of the test, which resets vipLevel to 0, should then start with the activity window back in front as it was before.